The machine tests build their own copy of the scene's crop manager to get a field of cells with wheat to sow on. The crop tests build the same thing another way. The two setups have drifted apart. The machines' copy leaves out parts that the crop tests' copy fills in, such as the cell-area marker count and parents, the highlights parent, the plant highlight materials and the growing-plant prefabs, and it wires the manager differently. I want one shared way to stand up a started crop manager with its crops and a field projector, used by both test groups, so that a fix to the fixture reaches both.

Right now `Machines.Field` builds an inactive "CropManager" with `Inactive` and `Child`. It gives it a "Wheat" `CropData`, a "Field" with a collider, a renderer, a flat 10×10 mesh and a `FieldProjector` with `m_iSowCropsChance` at 0, and a "GrowingPlants" child. It sets the marker fields and four highlight materials, calls `Wire(crops)`, and puts `PlotAreaManager` to sleep with empty plot areas. It writes `m_Points` before activating, then runs one frame. `CropTests.Fields` does nearly the same thing by hand, but it also sets `m_iCellAreaMarkersCount`, the marker and highlight parents, `m_CropHighlightMat_Plants` and `m_GrowingPlantPrefabs`. That is the more complete fixture, so I will move it onto `GameScene` as a public helper and have both callers use it. Patching the machines' copy would only leave two copies to drift again.

`Field` keeps building its wheat `CropData`. It now creates it as a bare GameObject, because the helper reparents each kind under the manager. It keeps the material, phase UVs, growth curve and FX prefab on the wheat. After that it hands the wheat to the helper. It then finds the projector with `GetComponentInChildren<FieldProjector>()`, sets `m_Points` and calls `ActivateProjectors` as before.

There are two things I need to check. First, `m_Points` is now written after the manager has started and run a frame, not before activation. I need to confirm that `FieldProjector` reads its points only when projectors are activated, not in Awake or Start. Second, I am dropping `Wire(crops)` and `Asleep<PlotAreaManager>()`. The helper sets its references explicitly and uses `Inactive<PlotAreaManager>`. I should confirm that whatever `Wire` supplied is covered, or not needed, for the cells `Field` returns. `CropTests` switches to the shared helper and loses its private copy. The existing machine tests that call `Field`, and the crop tests, should pass unchanged with no engine exceptions. That proves the shared fixture serves both.